Windows IPv6 literal host names that carry a zone index, such as fe80--1s4.ipv6-literal.net, don't convert back into a usable Samba address. The 's' stays in place instead of becoming '%'. Scoped link-local hosts should resolve correctly, like unscoped ones.

In ConvertWindowsHostnameToSambaHostName, a name containing ".ipv6-literal.net" has that suffix stripped and every '-' replaced with ':'. Then it replaces '%' with 's', which is the wrong direction, and the comment even says so. A plain address like fe80--210-5ff-fe92-d923 comes out right because it has no zone index. But fe80--1s4 becomes fe80::1s4 rather than fe80::1%4. The fix is to swap the last replacement to turn 's' into '%' and to correct the comment to match.

Blindly replacing every 's' is fine here. Hex digits never include 's', and the suffix, which does contain a '-', is removed before the replacements run, so that order must stay. I'll add a theory covering three cases: an unscoped literal, a scoped literal producing fe80::1%4, and an ordinary name like "server" that passes through unchanged.